The add and update paths in the generic base service each carry their own copy of the input check on the posted main row. That check rejects a missing or empty MainData with "传参错误,参数不能为空", and it also rejects fields the entity doesn't have. The two copies have to be kept in step by hand, and they could drift, so one save path might start accepting input the other refuses. Both paths should validate through one shared rule, and the error messages and early returns callers see today must stay exactly as they are.

Right now AddData and the update method start with the same two guards. The first returns "传参错误,参数不能为空" when saveModel, its MainData, or the MainData count is null or zero. The second calls EntityProperties.ValidateDicInEntity(typeof(T), saveModel.MainData, true, TProperties) and returns whatever non-empty string it gives back as the error. Because the code is duplicated, the two can quietly diverge. I want one private helper on the generic service that returns a reason string: the empty-parameter message, or the result of ValidateDicInEntity. Each method then checks string.IsNullOrEmpty once and returns Error(message).

I'm deliberately not pushing this into a wider validation layer, and the helper does not return a WebResponseContent. Both callers already wrap the message the same way, so a plain string keeps the helper small and leaves their control flow alone.

I need to watch the ordering. The null and empty check has to short-circuit before ValidateDicInEntity runs, so the conditional must only evaluate the entity check when MainData is present and non-empty. The null-conditional on saveModel covers a null model. The key-property lookup and the rest of each method stay unchanged, including AddData's keyPro null check and the update path's key lookup.

Tests should pin four cases against both entry points:
- a null saveModel gives the empty-parameter error;
- an empty MainData gives the same error;
- MainData with a field unknown to T returns the message from ValidateDicInEntity unchanged;
- valid data falls through to the existing key handling.